The LoadGame slot tests check too little. An empty slot is checked only for showing its New_Button. A filled slot is checked only for hiding that one button. A deleted slot is checked only for showing New_Button again. Nothing confirms that the other side's parts are hidden: an empty slot could still show a Load button, or a cleared slot could still show the old name. The "start a new game from LoadGame" steps are also copied into several other test classes. Those tests should reuse one shared version.

Today `New_Game` in LoadGameTests is private and needs both a slot and a name. MenuTests, MapTests and soon OptionsTests repeat its four steps for slot 0 and "Hero": click New_Button, type the name, press OK, wait for Map0. I make it internal, with slot 0 and "Hero" as defaults, so those callers become one line that behaves exactly as the copies did. The checks in LoadGameTests still pass their own slot and name.

The slot assertions go through `Game.Active` with a fixed path like "Slot_Image2/New_Button". That only works when I know where a part sits under the slot. Some parts probably sit deeper, like Name_Text under Frame_Image, and Load_Button and New_Text may be nested differently. I don't want to hard-code each path. So I add a small `Shows(slot, part)` helper. It uses `THelper.GetChild_GameObject` to find the part anywhere under `Slot_Image{slot}` and reads `activeInHierarchy`, so a part hidden by a hidden parent counts as not showing. If a name is wrong, the lookup probably yields null and the test fails loudly, which I prefer to a silent pass.

With the helper I pin down both sides of each state. A fresh empty slot 0 must not show Load_Button. A filled slot 2 must not show New_Text; this replaces the narrower New_Button check. A slot whose game was just deleted must show New_Button and must not show Name_Text. Together these catch a slot that shows the parts of both states at once.